The scene fixtures build convoy routes in two different ways. The enemy convoy's two waypoints sit 10 units apart and are tagged "Waypoint". The friendly convoy's waypoints sit 20 units apart and carry no tag. Anything that finds waypoints by tag therefore sees only one kind of convoy, and the two routes behave differently in tests for no reason. Both convoys should get the same route: the same spacing, heading back towards the start, with the same tag and hierarchy.

Today the enemy convoy builder makes a "waypoints" child and fills it with wp0 and wp1, each tagged "Waypoint" and placed at -10·(i+1) on x from the convoy's position. The ConvoyManager builder makes a similar child, but places its points at -20·(i+1) and never tags them. The logic is copied and has drifted apart. Any code that looks waypoints up by the "Waypoint" tag probably behaves differently depending on which convoy a test builds.

I'll pull this into one static helper that takes the route's GameObject and the start position, returns the Transform array, and is used by both builders. I'll choose the 20-unit spacing and always apply the tag. Fixing only the friendly builder's tag would leave two copies to drift again. I'll name each point with a path, "waypoints/wp" + i, so the parent is created with it. Whether Child accepts a slash path and reuses an existing "waypoints" node, rather than making a flat object with that literal name, still needs a look. If it doesn't, the hierarchy both builders had before changes.

The enemy route gets longer. Its jeeps start at +4·i on x, so the first waypoint is now further away. Enemy convoy tests that step a fixed number of frames and expect the convoy to reach or pass a waypoint may need more steps. Tests should pin down that both convoy kinds end up with two tagged waypoints at the same offsets under a "waypoints" child. Alongside this, the test base class gets a shared path from the main menu to the mission map, and the menu and service tests are simplified to use it.